Converting JSON to plain .NET values currently fails on any fractional number. A property or array element such as 1.5 throws instead of coming through. Whole numbers should keep mapping to int or long as they do now, and fractional numbers should become double. Payloads with decimal fields, like measurements or rates, can then be read.

In both the property conversion and the array-item conversion, the JsonValueKind.Number branch tries TryGetInt32. If that fails it calls GetInt64 unconditionally. GetInt64 throws for anything that isn't an integral value in long range, so 1.5 aborts the whole conversion. The comments even document this as throwing. A value like 1e30 probably fails the same way, since it doesn't fit in a long.

I'll keep the int-first, then-long order so existing callers still get int for 5 and long for 3000000000. I'll add a TryGetInt64 step and fall back to GetDouble only when both integral reads fail. Always returning double or decimal would change types that downstream code probably casts on, so I'm avoiding that. Both branches need the same edit and updated comments. Tests should pin down that 5 gives int, 3000000000 gives long, and 1.5 gives double, both as a property and as an array element.